Several game scripts, the green mothership's script among them, declare a throwaway local set to true at the top of their update methods, called things like TRUE, returnValue or trueboolean, and then compare flags against it. This adds clutter to every frame's logic. It also suggests, misleadingly, that the value might change. And it hides what the conditions actually test. I'd like these comparisons to read directly against the boolean literal, with the redundant locals gone. Targeting, retargeting and death behaviour must stay exactly the same.

In MothershipVert.FixedUpdate, the first statement declares a local Boolean named TRUE, initialised to true and never reassigned. Five retargeting checks compare a flag against it: mothership_rouge_dead, mothership_jaune_dead, and in the four-player branch also mothership_bleu_dead. These appear alongside colortarget string comparisons that decide whether interfacescript or interfacescript_4P switches to another colour. Because the local is constant, each comparison means the same as comparing with true. The only cost is readability, plus a capitalised name that looks like a constant or a keyword when it is neither.

I'll delete the declaration and write true in each of those conditions. I could instead drop the comparison altogether and test the flag on its own, which would be more idiomatic. However, the surrounding code already writes "== false" in the same expressions, so "== true" keeps each condition symmetrical with its neighbours. I'll limit this to a mechanical substitution. Restructuring the conditions would make the change harder to review. The Boolean type name and bool are the same System.Boolean, so the type of the comparison does not change. The short-circuit order of the && chains also stays as it is.

The same pattern appears in other scripts under different local names. I'll treat MothershipRouge, MothershipBleu, ChronoUpgradeScript, BomberBleu, BomberRouge and GameManagerBleuScript the same way, and probably the remaining colour variants of the bombers and game managers too, which I still need to check. There is nothing new to test beyond behaviour. A play-mode check should confirm that when the current target mothership dies, colortarget still moves to the next living colour in both the two-player and four-player interfaces. It should also confirm that the code still compiles once no reference to the removed locals remains.